UNC paths such as \\server\share\dir are not handled properly by the path type. Today the server and share are read as ordinary directory names under a root. A relative path like ..\a.msi resolved against \\server\share climbs out of the share and loses the server. Printing gives a single leading separator, so the network location is lost, and \\server\share itself is not seen as a root directory. Suites placed on network shares need package paths that resolve, print and compare correctly, with the server and share kept as one volume that cannot be left.

Right now the constructor only recognises a two-character volume prefix in its first branch. Everything else goes straight to the checks that set `rooted` and split `names`. For \\server\share\dir this makes `rooted` true, `volume` empty and `names` equal to server, share and dir. `NormalForm` can then pop "share" on a leading "..", so \\server\share with ..\a.msi becomes /server/a.msi. `ToString` prints one separator before "server". `IsRootDirectory` is false for the bare share because `names` is not empty. The cause is that the server and share are never treated as the volume.

I add a second branch after the drive-letter check. When the path starts with two separators and is longer than 2 characters, I split the rest into at most three parts. The first two become a volume written as \\server\share, and the remainder keeps its leading backslash. The simplest alternative would be to set `rooted` true for UNC paths, but I don't want that. For the bare share the path part is empty, so `rooted` would be false, and still the path must be absolute. So I add the rule that a volume starting with \\ is always absolute, and `IsAbsolute` reports `rooted` or that. The places that asked `rooted` to mean "absolute" must switch to `IsAbsolute`: `IsRootDirectory`, the "absolute replaces" test in `Add`, the top-level ".." handling in `NormalForm`, and the equality check. In `Add`, an absolute path now keeps its own `rooted` flag rather than being forced to true, so a bare UNC path stays bare.

`ToString` needs two fixes. The volume's backslashes are mapped to the platform separator, so on Unix it prints //server/share. A separator also has to go between the share and the names when the path is absolute but not rooted. That case comes from appending relative names onto a bare share in `Add`, which keeps `rooted` false. Equality now compares `IsAbsolute`, so \\server\share and \\server\share\ still match. Volumes are compared ignoring case, as before.

For edge cases: \\server with no share ends up with a one-part volume. A bare \\ is too short and falls through as before. Drive-letter handling is left alone because the new branch is an else-if after it. The path-resolution tests should pin several outcomes: a UNC path resolved against an unrelated folder prints //server/share/dir, a leading ".." against a share stops at the share, and the bare share resolves to itself and reports `IsRootDirectory`. The existing cases should also assert that they are not root directories.